Resolving an attribute name through the merge rules can hang or overflow the stack when the rules form a cycle, for example A merges into B and B merges back into A. Chained merges should still resolve to their final name, and cyclic rule sets should stop cleanly.

Right now, when a merge rule row matches, I read its TargetAttr and hand it back to GetAttrNameByMergeAttrName to see if further rules apply. Nothing tracks which names have already been visited, so a cycle in the rules makes that recursion go around forever. I want the chain walk to be explicit and bounded instead. I'll follow mergeRules iteratively, keyed by upper-cased names to match how the table is indexed. A Hashtable of visited names starts with the original attrName, and the walk stops as soon as it reaches a name it has seen or a name that has no rule. That covers self-loops, two-node cycles and longer ones, and it stays case-insensitive.

One thing to check: recurseOut now always starts as outAttrName, so it is probably never null here. The old call may have returned null when nothing further matched. I need to look at the branch that tests recurseOut against null to confirm it still behaves correctly. Tests should pin down that A→B→C resolves to C, that A→B→A terminates, and that mixed-case names are treated as the same name.